The generated web service proxy in the InstallKeyValidator namespace is incomplete. The event argument classes for the asynchronous ValidateSurety and GetUtcDateTime calls exist, but the event handler delegate types that go with them are missing. The client side should compile and let callers subscribe to those completion events as a normal generated proxy allows.

The proxy follows the usual System.Web.Services pattern: each asynchronous operation gets a completed-event-args class deriving from AsyncCompletedEventArgs. ValidateSuretyCompletedEventArgs is here, and a GetUtcDateTime counterpart probably follows it. The completed-event handler delegates that this pattern pairs with each args class are absent, though. The client class's Completed events and its async callbacks probably refer to ValidateSuretyCompletedEventHandler and GetUtcDateTimeCompletedEventHandler, so the file likely fails to build without them. I still need to check that.

I will add both delegates to the same namespace, each with the signature (object sender, the matching args type). I will mark them with the same GeneratedCodeAttribute as their neighbours and place each one just before its args class, the way the tool lays them out. I am declaring them here rather than changing the events to a generic EventHandler<T>, because that keeps the file consistent with the rest of the generated code and matches what a regeneration would produce. I must also make sure the existing attribute lines still sit on the args class rather than drifting onto the delegate. A build of the client project is the real check. A small test could then subscribe to both completion events and confirm that the handler receives the typed args.